The dial board's dynamic groups still use the old audio device target categories: all devices, speaker, microphone, and none. The audio model now targets actual devices: the microphone, the left handset and the right handset, plus an unbound state. The group lookup must follow that model. Items in groups bound to any of the three devices should count toward the device total. Groups with no target should add nothing. Resetting a group should return it to the unbound state. If the lookup keeps the old categories, counts and item moves between groups go wrong.

Today `GetCountOfTargetDevice` sums `RegisteredItems.Count` over groups whose `TargetDevice` is ALL, SPKR or MIC. Groups at NONE are left out. `ClearAll`-style resetting and the group constructor both set `TargetDevice` to NONE. `RemoveItemFromGroup` first looks for the key in an unbound group and falls back to a bound one. `ClearFromOtherGroup` removes an item from every group that is bound to a different, non-NONE target. All of this is written against the old enum members. The `AudioDeviceTarget` enum is being reshaped around physical devices, so those members no longer fit and the file has to move to the new ones: Mic, LeftHandset, RightHandset and None.

For the count, I could write `TargetDevice != AudioDeviceTarget.None` and be done. I'd rather keep the explicit list of the three devices, as the old code did. If another value is ever added to the enum, it then won't count silently, and the doc comment can say plainly that only device-bound groups count. With the current members the two forms are probably equivalent, but I still need to confirm the enum's full member list. The remaining edits are straight renames from NONE to None. The logic in `RemoveItemFromGroup` and `ClearFromOtherGroup` stays the same, including the preference for an unbound group when removing a key.

One edge case: there is no longer a catch-all "ALL" target. Any code elsewhere that bound a group to every device at once needs a look, because it now has to pick a single device. Callers of `ClearFromOtherGroup` should also be checked. They pass an `AudioDeviceTarget`, and any that pass the old values will stop compiling. That is useful, because it surfaces every spot. If targets are persisted or serialized anywhere by name, the changed casing and members probably need a migration or mapping, and I need to look for that. Alongside this, the global search actions stop passing `ToggleDialToneDialPadFrom.Search` and pass `Other` instead. That probably belongs to the same enum cleanup.

Tests should cover the following:
- Groups bound to Mic, LeftHandset and RightHandset each add their item counts to `GetCountOfTargetDevice`.
- A group at None adds nothing.
- Resetting and constructing a group both leave it at None with no items.
- `RemoveItemFromGroup` removes the key from the unbound group before a bound one.
- `ClearFromOtherGroup` leaves the named target's group and unbound groups untouched while clearing the item from other device groups.